The combat refactor is moving damage handling onto a shared status-entity model that covers players and creeps alike. Damage and critical-hit rules need to live in one central place that every attacker and defender can call, instead of being computed ad hoc. PvP encounters also need a tunable level-difference setting that designers can edit in the Inspector.

StatLogics today is a MonoBehaviour that only holds tuning values: class params, block and parry rates, skill cooldowns, armor dyes. It has no damage math. The new StatusEntity already pulls StatLogics through GameManager for regeneration, so StatLogics is the natural home for a single damage formula and a crit roll. Each caller would otherwise have its own subtraction and randomness. I'll base the damage on attack minus defense and clamp it between a floor of attack times _weaponFloorPercent and a ceiling of attack plus attack times _weaponDamageCeilingPercent. I'll wrap that in a minimum of 1, so a zero or low attack still lands at least one point.

For crits I'll use one static System.Random rather than UnityEngine.Random, so the helper has no dependence on Unity's global random state. I'll roll an integer from 0 to 99 and compare it against the chance as a percentage. A chance of 100 or more always crits, and 0 never does. I'll add _playerPVP_LevelDifference as a public int defaulting to 10. Tests should cover the floor and ceiling clamps, the minimum of 1, and the crit chances at 0 and 100.